In the lobby (title scene), the buttons to show the current ride's detail, open the things shop, and upgrade the ride are not wired, so clicking them does nothing. Clicking show-detail should open the player screen on the shown ride, with a close button that works, so players can inspect and manage their ride before picking a stage.

The lobby setup wires only btn_prevRide and btn_nextRide to the lobby; btn_showRideDetail, btn_thingsShop and btn_upgradeRide stay unhooked. The ride detail also needs a UiPlayer to open in, and in the title scene there is none. The inventory builder makes one inline, so I am splitting out a Screen(canvas) that returns the UiPlayer. The inventory path keeps calling it and then builds its tabs. The lobby calls it alone and skips the tab manager. Building a second, separate screen type would duplicate the layout for no gain.

The screen starts hidden: the root is inactive and the closeBtn is inactive. The close button needs its own Button wired to ToggleOff with false. Ride needs to override GetSiSs and GetName so the screen can list its things and name it. The test clicks next, then show-detail, and expects the name "Buggy". It checks that the type is Ride and that canDragUSI is false. It expects close to make the name text go away, and it expects no errors.